The gem minigame has two problems. When it opens, it freezes for three and a half seconds and shows nothing, so the player never sees the starting board during the pause that is meant to show it. Then, while gems are still dropping, another swap starts a second fall alongside the first one, and that corrupts the board. Opening the game should show the board straight away, ignore keys and award no points until the pause ends, and only ever run one fall at a time. The game should stay consistent while gems are still dropping.

Right now the screen's setup builds a random board and runs CheckForSet(true) to clear any starting matches. It then calls Thread.Sleep(3500) and sets score to 0. The sleep runs on the game thread, so neither Draw nor HandleInput runs while it lasts. The comment says the pause is there to see the initial board, but the window just hangs. Meanwhile the drops that CheckForSet starts run on a System.Timers.Timer thread. They change board, and possibly score, while nothing is drawn. Zeroing the score once, right after the sleep, also assumes those setup cascades have finished by then. With DROPTIME at 250 ms per row that is probably true, but nothing makes sure of it.

Instead of blocking, I want to record when the pause ends in a pauseEnd field and let the game keep running. Draw then shows the starting board at once. HandleInput checks the time first, and until pauseEnd it ignores keys and sets score back to 0 on every call. Zeroing over and over rather than once means any points from setup cascades that land during the pause are thrown away, not just the ones made before a single reset. I'll keep the score = 0 in setup too. I could have counted frames or used a game-time counter, but a wall-clock DateTime is simple, and a test can read it and wait on it.

The second cause is threading. ShiftDown runs on a thread-pool thread and rewrites gemtype values. Draw reads them, and HandleInput swaps and clears them through ChooseTile, with no coordination at all. I'll wrap the bodies of Draw, HandleInput and ShiftDown in lock(board). The board array is built once in setup, so it works as a stable monitor. Monitor locks are reentrant, which matters here: ShiftDown calls CheckForSet, which can call DropTiles, and ChooseTile under HandleInput's lock probably reaches CheckForSet and DropTiles as well.

The double fall comes from DropTiles. It always creates a new timer when EmptySpace() is true, even if a ShiftDown chain is already running. Each pass moves everything above the lowest gap down one row and adds a gem at the top. It keeps rescheduling itself while gaps remain, so a single chain already fills every gap, including new ones from a later swap. So DropTiles should only start a timer when timer is null. ShiftDown sets timer to null as its first step under the lock, because that pass belongs to the timer that fired. After the pass it either sets a new timer because gaps remain, or calls CheckForSet(false). If that finds a cascade, DropTiles sees null and starts the next chain. A swap that lands between passes sees a non-null timer, leaves its cleared cells at 0, and the running chain takes them in.

One edge case is the setup call to CheckForSet(true), which runs outside any lock. That should be fine, since Draw and HandleInput don't run until setup returns, and ShiftDown takes the lock. Another is that the timer field now carries meaning: null means no fall is under way. Anything else that assigns it needs a look so it doesn't leave a stale reference behind and block every future drop.

A test should open the screen and press Right straight away. It should check that this returns well before 3500 ms and that selectedtilex hasn't moved, then wait until pauseEnd has passed. For the drop, it should wait for timer to become null and set DROPTIME very large so the first pass never fires. It then builds a board with two separate three-in-a-row setups and makes the first swap, and timer is non-null. After the second swap, the cleared cell reads 0, and timer is still the same object.